The window tests break under Mono when more than one of them runs in the same test process. Right now each `Ui.Run` call brings up a new STA thread with its own WinForms synchronization context. Mono's WinForms binds that context to whichever thread uses it first, so any test after the first runs window code on a thread WinForms doesn't treat as its own. Tests also leave the timers from `Ui.Answer` running after they finish. Every test that uses the window helpers should pass no matter how many run together or in what order, with nothing left over between tests.

At present `Ui.Run` starts a fresh STA thread for every call. That thread installs a new `WindowsFormsSynchronizationContext`, runs the action, and in `finally` disposes every form in `Application.OpenForms`. The caller joins the thread and rethrows any captured exception wrapped as "window thread: …". On Mono the WinForms synchronization context belongs to the first thread that touches it. The first test therefore works, and later tests, each on its own new thread, probably hang or misbehave as soon as forms, timers or posted callbacks are involved. The timers that `Ui.Answer` creates are never tracked, so they outlive their test.

I want a single long-lived window thread for the whole test run. A static constructor starts a background STA thread. It sets the WinForms context once and then pulls actions from a `BlockingCollection<Action>` until the process ends. `Run` queues a wrapper, waits on a `ManualResetEventSlim`, and rethrows the error the same way as now. I thought about resetting Mono's context between tests, but there is no clean hook for that, and serialising everything onto one thread is simpler and matches how a real program runs. Being a background thread means it doesn't keep the test host alive. Because all tests now share that thread, cleanup becomes more important. `Answer` records each timer in a static list. The `finally` in `Run` disposes the open forms and those timers, clears the list, and only then signals completion. The signal has to come last so the next test never sees leftovers. The list is touched only on the window thread, so it needs no lock.

The new main-window tests call `Ui.Run` several times in one process, so they exercise this directly. A test should pin down that two `Run` calls in a row can both show forms and have dialogs answered, and that an exception in the action still reaches the caller.